The field that records which finger grabbed the steering wheel is named `steeringTouchPoint`. It actually holds a `fingerId`, not a touch index or a position, so the name invites confusion. Rename it to match what it stores. Wheel behaviour must not change.

When a touch begins on the wheel, the touch loop calls `OnDown` and stores `touch.fingerId` in `steeringTouchPoint`. On `Ended` and `Canceled` it calls `OnUp` only if the touch's `fingerId` matches that field. The comment beside the assignment already says the index shifts as other fingers lift but the fingerId does not. A field named "TouchPoint" reads like an index into the touches array or a screen position, and that is exactly the mistake the comment warns against. Someone could later compare it with a loop index or with `touch.position` and break multi-touch release.

I rename the field to `steeringFingerId` and update the declaration, the assignment and both comparisons. Since nothing else in the project references the field, that is the whole change. It is purely a rename, so behaviour stays identical. Any existing test that checks that only the finger which began on the wheel releases it, even after other fingers lift, should still pass unchanged.